The determinant calculator breaks in a few cases. A one-line input fails while data is being gathered. After a gathering error, stale zeroed data is left behind. An integer matrix whose determinant falls outside the 32-bit integer range shows no result at all. I want all three handled: single-line input works, a failed gather leaves no matrix data, and large integer determinants still appear rounded.

In GatherData the progress value is computed as start_Index * 100 \ (txtDeterminant.Lines.Length - 1). When the text has exactly one line, that integer division is by zero. The exception lands in the Catch, so a perfectly good single-value input probably never gets through. I'll base progress on lines finished instead: (start_Index + 1) * 100 \ Lines.Length. It can't divide by zero for any input that reaches the loop, and it reaches 100 on the last line. The same Catch currently zeroes C with Array.Clear, which keeps an array of the old size filled with zeros. Setting C = Nothing is more honest, and the doc comment has to change to match. Any code that reads C afterwards still needs a look to make sure it handles Nothing. btnCal is disabled there anyway.

In the display step, IsDetInteger(C) leads to Convert.ToInt32(result). That throws OverflowException outside Int32 range, and the existing comment admits txtResult then stays unwritten. Math.Round keeps the value a Double. Its default midpoint handling matches Convert.ToInt32's round-to-even, so results that are in range don't change. Tests should cover a single-line input, a malformed input leaving C as Nothing, and an integer matrix whose determinant exceeds Int32.